The base class that maps service-database rows to conformed relationship rows passes an explicit `isFixedValue: false` on every parameter-driven destination field: the service id, organization id and timestamp stamps. The flag only repeats the ordinary behaviour and clutters the mapping setup. The destination field API is being tidied, so these mappings should read plainly and still map the same columns.

In the setup that runs from every constructor, `ModifiedSourceServiceId`, `Organization_Id` and `ModifiedUtc` are mapped through `DestinationField(..., isFixedValue: false)` to the parameters `@ServiceId`, `@OrganizationId` and `@UtcNow`. `Organization_Id` is also marked as a business key, and the source is filtered by `[source].OrganizationId = @OrganizationId`. The insert-only path maps `OriginalSourceServiceId` and `CreatedUtc` the same way before `DefineObjectRelationshipForInsertsOnly()`. All five calls pass `false`, which is probably what `DestinationField` assumes anyway. The flag adds nothing here, and the signature is probably losing it elsewhere. I still need to check that.

I will drop the argument from all five calls and keep each chain as it is. `TransformsDirectlyToParameter` and `IsPartOfBusinessKey` stay on the same fields, and the organisation filter does not change. The alternative is to keep passing `false` explicitly as an overload. That only keeps the noise. Before I rely on this, I need to confirm that the no-argument form of `DestinationField` behaves exactly as `isFixedValue: false` did, and find any other callers that still pass the flag. A test should build the insert and update SQL for a concrete relationship. It should assert that the five columns still take `@ServiceId`, `@OrganizationId` and `@UtcNow`, and that `Organization_Id` still takes part in business-key matching.